A card fusion can freeze the game. This happens when every legend and elite card that could fill the roulette is the wrong kind for the filter, for example a fusion of relief pitchers where all candidates are starters. It also breaks when the candidate list holds fewer cards than the roulette shows. In those cases the spin never finishes, or it fails on an out-of-range index, and the player never sees what they got. The fusion should always run to the end and show the result popup, however few or unsuitable the candidate cards are.

The freeze comes from the helper that picks a roulette filler card from `sourceList`. Each position branch starts at `arrayIndex` and walks forward through `tempArrayIndex`. It returns the first card whose `cardInfo.basic.position` is not one of the excluded values: 7/8/9, or 2 to 6, or 11/12, or 10. It probably wraps around at the end of the list. If no card in `sourceList` qualifies, nothing stops the walk, so it loops forever on the main thread. That matches the freeze. A missing table entry would also dereference a null `cardInfo`.

I want each of these loops to stop after one full lap. Before stepping forward, I check whether the next index, taken modulo `sourceList.Count`, lands back on `arrayIndex`. If it does, I break out. I also treat a null `cardInfo` as "not suitable" so the loop skips it instead of throwing. I prefer this to pre-filtering the list or counting iterations separately, because it fits the existing loop shape and touches only the four branches. I still need to check what the function does after the loop exits without a match. It must return some usable card id rather than an invalid one, and that fallback has to be sane for the popup to display.

Ending the search only moves the failure further along if the roulette then assumes a full-sized list. When the filler list is shorter than `LIMIT_CARD_COUNT`, building the card objects with `this._resultCardList[i]` runs off the end. I index with `i % this._resultCardList.Count` instead, so a short list simply repeats around the wheel. The spin-position code has the same problem. When `tmp` reaches `Count`, it subtracts `Count` once, which is only correct if `tmp` stays below twice the count. With a short list the offset can overshoot further, so I change it to a modulo.

The block that moves the winning card away from the edges swaps it with the card at `Count - 3`. For a list of fewer than three cards that index is negative, and the edge condition itself is meaningless there. I only do the swap when the list has at least three entries. For shorter lists the centre index stays where the random placement put it.

Edge cases I am thinking about: a single-card list, where every modulo reduces to 0 and the one-lap check trips immediately after the first miss. Also a list where the only suitable card sits just before `arrayIndex`, so the lap check must fire after that card is examined, not before. The check is placed after the return test, so the last card is still tried. I am not changing which positions each branch excludes, and the random placement logic stays as it is.

The test should reproduce the real scenario. It sets up a fusion world whose reserve makes the relief-pitcher filter match nothing, drives the lobby through team info, fusion, auto-fill pitchers and confirm, and waits through the spin. It should assert two things: the whole run completes within a generous timeout, which catches the infinite loop, and the result popup's card name label shows the expected card, "Yang Hyeon-jong". That proves the roulette actually finished and reported a result, instead of just not crashing.